The grid should work under Mono, not only on Windows. Today it reads the Shift and Ctrl keys through a Windows-only user32 call. Focusing the grid when no cell is current can also break there. Both key checks and focusing must behave the same on either runtime.

The Grid partial class imports GetKeyState from user32, and there is a second copy of that declaration in the other partial file. IsShiftKeyDown and IsCtrlKeyDown check whether the returned value is negative. That P/Invoke has no place on Mono. Control.ModifierKeys reports the same thing through managed code, and it does not care which of the two Shift or Ctrl keys is held. So I switch both checks to it and delete both Declare lines.

While Focus runs, _stopResetCurrentCell makes the current-cell setter swap the requested address for the current cell's own. When there is no current cell, it passes -1, -1 and lets the call succeed. Mono then reads the requested row after the success, so a -1 row probably fails there. Returning False refuses the change instead, and the selection still stays as it was. A test should focus a grid that has no current cell and check that nothing throws and the selection stays empty. It should also confirm that Shift- and Ctrl-click still extend the selection.